When the export dialog closes, a file-size measurement that is already running on a background thread can keep reading the caller's image after the caller has freed it. A timer tick can also start a new measurement after the dialog closes. Closing should leave nothing running and start nothing new, so the caller can dispose the image right away.

Today a `_wacht` tick copies the slider quality into `k` and awaits `Task.Run(() => _meet(k))`. On return, it only checks `mijn == _teller` and `IsDisposed` before writing `_grootte.Text`. Nothing tracks the running task, and nothing stops the timer on close. So `_meet` can still be reading the image when the dialog returns, and a pending tick can fire one more measurement afterwards. The slider change right before `Close` in the test shows that case.

I'll keep one `_meting` task that grows through `Task.WhenAll` with each new measurement, so it covers every run started. In `FormClosed` I stop the timer first and then wait on `_meting`. Waiting blocks the UI thread, but the measurements never post back to it, so this can't deadlock. The continuation after `await` runs later and is already guarded by `IsDisposed`. Cancelling isn't enough, because `_meet` can't be interrupted partway through. The test should check two things: nothing is still running once `Close` returns, and the count of started measurements stays the same after further event pumping.